The Android fragments are moving onto the Crosslight Android v7 (AppCompat) components. This fragment still builds its Delete and Connect edit actions with an unqualified EditAction. That name is ambiguous or resolves to the wrong type. The actions need to come from the v7 component model so they match the v7 fragment base classes.

In Initialize, the fragment adds two edit actions, but only while EditActions is empty, so a repeated call does not add them twice. One is a "Delete" action created with the boolean flag. The other is a "Connect" action coloured opaque pure green through global::Android.Graphics.Color.Argb(255, 0, 255, 0). Both use the bare EditAction name. The sibling fragments are switching to the fully qualified Intersoft.Crosslight.Android.v7 FormFragment and Fragment. At least one file also drops a using of Intersoft.Crosslight.Android.Utilities. Given all that, the bare name probably clashes with, or binds to, the non-v7 EditAction, while this list expects the v7 one.

I'll fully qualify the type as Intersoft.Crosslight.Android.v7.ComponentModels.EditAction rather than add a using. A using could bring back the same ambiguity with other namespaces still imported here, and an explicit name matches the style of the other fragments. The constructor arguments, the empty-list guard and the colour stay exactly the same. I still need to check this fragment's own base class and any other EditAction uses in the project. A test should confirm that Initialize yields exactly two actions, Delete and Connect, even when called twice.